When a message's filing to the vault fails or is waiting to retry, the filing rail beside the reading pane does nothing about it. The user cannot see why it failed and cannot retry or drop the filing from there. The rail should show the shown message's filing state and the error, and offer Retry and Cancel for every unfinished filing of that message. Users also cannot file into a workspace that does not exist yet. The rail should let them create one in a chosen collection and file the message into it straight away.

Today the filing panel view model follows the reading pane's DisplayedEmail into a private `_email` field. It rebuilds nudges when the filing service raises NudgesChanged, and reloads suggestions when it raises FilingStateChanged for that message. None of the message's own filing state reaches the view, though. There is no way to see that a filing is stuck and no command to act on it. When ReloadEmailAsync runs, it fetches a fresh copy from the store and passes only that copy to RefreshSuggestionsAsync. The object the pane actually displays keeps its stale filing fields, so any chip bound to it would never move.

For the stuck-filing chip, I plan to expose the shown message as Email, plus IsFilingStuck and FilingError. IsFilingStuck is true when the message is not filed and its FilingStatus is "Failed" or "Retry". The real problem is keeping these current. The worker writes its own copy of the message, so in ReloadEmailAsync I'll copy the filing state from the fresh record onto `_email` using CopyFilingStateFrom, which still needs checking that it exists on EmailMessage and copies every chip field. Then I raise change notifications for IsFilingStuck and FilingError. I'd rather mutate the shown instance than replace `_email` with the fresh one. Swapping the instance would break the ReferenceEquals check against the pane's DisplayedEmail, and anything else holding the displayed object would stop seeing the chip update. When the shown message changes, I raise Email, IsFilingStuck and FilingError as well.

Retry and Cancel act on the whole message rather than a single queue entry. They are just calls to the filing service's RetryAllAsync and CancelAllAsync with the email id, and they do nothing when no message is shown. I'll check that those service methods exist and raise FilingStateChanged, so the chip clears or updates through the same reload path.

For the new-workspace flow, the view needs the list of collections, which comes from the session's MasterData. MasterData can be null before master data loads, so the property falls back to an empty list. Master data may arrive later through the session's Changed event, so I'll raise a Collections change from that handler next to IsVisible. CreateWorkspaceAsync does nothing unless there is a shown email, a chosen collection and a non-blank name.

CreateWorkspaceAsync passes the sender's address to the service so later mail from that sender is recommended into the new workspace. If the name is already taken, the service returns the existing id and name. In that case I ask the user whether to file into the existing workspace instead of failing, and a plain error goes to ShowError. After that, the enqueue mirrors the nudge path. It uses the confidential or internal sensitivity, passes on the pending proposal's recommendation if the proposal was for this message, and honours MoveFromRecordId. It clears the name, records the message in `_queued`, rebuilds nudges, and reports enqueue errors the same way.

Tests should pin down the full chip cycle. A filing rejected for missing group membership should set IsFilingStuck and show the "Couldn't file to …" chip with the admin-group error. Cancel should clear the chip and empty the queue. Retry after the group is granted should end with the message filed and the chip reading "Filed to …". A separate test should create a workspace during filing and confirm the record lands there. The existing test's rail wiring becomes a shared helper so both tests build the pane and panel the same way.